The right-click menu on a room's member list shows blank items. The entries for viewing a member's profile, inviting a member, kicking a member out of the room, making or removing an admin, and muting or unmuting a member have sizes and click handlers, but no visible labels. Users can't tell which blank row does what. Each of these seven items needs a readable Chinese caption that matches its action, so room owners and admins can manage members from this menu.

In the designer setup, each member-menu item (TsmShowUserVcard, TsmCreateUser, TsmDelUser, tsmSubManager, tsmCancelSubManager, tsmNoTalkUser, tsmCancelNotalk) gets a size of 160×22 and a Click handler, and nothing else. None of them has its Text set, so the ToolStripMenuItems render with empty captions. The handlers are wired, so the menu works but can't be read. Unless something sets the text at runtime, which I'd probably still want to check in the code-behind, the missing Text assignment is the whole cause.

I'll set Text right in InitializeComponent, next to each item's Size, as the designer would. That keeps the captions beside their items and avoids a separate runtime fill. The labels follow the handler names: 查看资料, 邀请成员, 踢出房间, 设为管理员, 取消管理员, 禁言, 取消禁言. I could move them to resources for localisation, but the rest of the UI seems to carry Chinese text inline, so inline strings fit. The file has to keep saving as UTF-8 so the characters survive.

Showing or hiding items by the user's role is separate, and I'm not changing it here. A check should open the member context menu and confirm that each item shows its caption and still fires its handler. Invite and kick in particular must not end up swapped.